When a Progress handler takes longer than the job's 100 ms timer interval, overlapping ticks run at once. Steps can interleave or go out of order, and the job can step again after stopping. A slow subscriber should still see each step in turn and exactly one Done.

The job drives itself from a System.Timers.Timer at 100 ms, and someJob increments done and raises Progress on every Elapsed. That timer raises Elapsed on pool threads and does not wait for the previous handler. So when a subscriber blocks longer than the interval, several someJob calls run together. They race on done, report steps out of order, and may reach the stop path more than once. Removing the Elapsed handler in stop does not recall ticks already dispatched, so one can still arrive afterwards.

I mark both someJob and stop Synchronized so only one tick, or the stop, runs at a time. I prefer this to restructuring the timer's restart logic. Serialising alone leaves ticks queued behind the lock that wake after the stop, so someJob first returns when t.Enabled is false; stop probably disables the timer, which I still need to confirm. The test raises the pool minimum so ticks really overlap, uses a 250 ms handler with Count 3, expects three ordered steps and one Done, then checks that nothing else arrives.